In the scripted battle host, a broken item box never drops its pickup. Its clip end also fires on every clip the box plays, not only when it breaks. A broken box should drop its item partway through its breaking animation and disappear when that animation ends, the way it does in the game. Item pickups from boxes can't be tested until this works.

Right now Item_BattleObj sits in the same list as the fighters and enemies. ClipEnds makes every clip it plays set AnimationEnd once it has run 0.5 seconds. For a box that is probably wrong: its idle clip would come round and raise AnimationEnd as if it had finished breaking. Nothing fires DropItem either, so the pickup never appears. ClipEvent can already target named clips, but ClipEnds has no filter. So I'm giving it optional clip names. RunClipRules will skip the end unless the current clip is named, and an empty list keeps today's any-clip behaviour for the other types.

With that, the box gets its end only on "Dead" at 0.5 seconds. DropItem fires at 0.25 seconds into "Dead", which is 15 frames against the end's 30, so the drop always comes before the box goes. I'll check that the host's frame rounding keeps that order. A test should break a box and check two things: the pickup appears while the box still exists, then the box is gone. An unbroken box should never see AnimationEnd set.